When the instrument-setup picker is used and the user chooses Cancel in one of the "keep the running setup / start a new one / cancel" prompts, the method returns without releasing the autosave inhibit. Autosave then stays blocked for the rest of the session. Cancel should leave autosave in the same state as every other path through the handler. Separately, choosing the GNSS "connect to" option with no receiver present touches a missing receiver object and fails. It should do nothing instead.

InstSetupPicker_Event closes the picker and then runs a total station, receiver, sensor or transformation action. The doc comment says every path that reaches the end releases the autosave inhibit through AutoSaveInhibit_CounterChange("", false, 1), and that the Cancel choices return early and skip it. There are four continue-or-new prompts built on messx_3Choice. In each one, choice 2 is Cancel and does a bare return. Cancel therefore leaves the counter id 1 inhibit held. Since nothing else releases it, autosave probably stays off until restart. That is why this is a real bug and not just a comment that reads oddly.

The fix is to release the inhibit in each Cancel case, right before the return, using the same call and arguments the normal exit uses. I could instead turn the early returns into a break out to the common ending, or wrap the body in try/finally. But the code after these switches goes on to do setup work, so falling through would run the action the user cancelled. A try/finally would also need a careful look at whether every path really acquires the inhibit first. Four explicit calls are plain and match how the method already handles its exit. I still need to check whether any other early return in the long method skips the release. I also need to update the summary and the inline comment on the first prompt so they stop describing Cancel as skipping the release.

In the GNSSfunc.connectto case, the comment admits that gpsunit is not checked for null, and the code reads gpsunit.ConnectedCorr at once. With no receiver attached, that throws. A null guard that breaks out of the case gives the "does nothing" behaviour. Because it is a break and not a return, the code after the switch, including the autosave release, still runs.

A test should confirm two things. First, for each of the four prompts, picking Cancel leaves the inhibit counter back where it started, and the connect/disconnect or orientation work does not run. Second, connectto with a null gpsunit does not throw, and the autosave release still happens on that path.